The GameManager partial class does not build. Its subscription methods, such as AddSub_UpdateDataHoaHong and AddSub_UpdateCurHoaHong, and probably AddSub_DauThan, AddSub_InfoDauThan, AddSub_UpdateInfoBSTSuPhu and AddSub_UpdateInfoBSTDeTu, use event members that are never declared. The same probably holds for the player-name check and the equipped-skill notification. Until this is fixed, no screen that uses these subscriptions can be built or tested. The class should compile again, and every subscription should keep its current behaviour: the same lazy setup, the same replay of data that has already arrived, and the same invoke points.

Each subscription method in GameManager uses the same pattern. It checks whether a UnityEvent member is null, creates it with new UnityEvent<T>() if so, adds the UnityAction, and in some cases replays data that has already arrived. The backing field is never declared. For example, AddSub_UpdateDataHoaHong assigns and invokes _updateDataHoaHong, and AddSub_UpdateCurHoaHong uses _updateCurDataHoaHong, but neither name exists as a member. The other groups are probably the same: ListSuuBraverix, dataDauThan, dauThanLvPB, _BSTSP, _BSTDT, the fake-id name check and the skill-equip dictionary. They have public getters or doc comments that describe events, but nothing holds the listeners. This is a compile failure, not a logic bug.

My fix is to declare each missing member as a private UnityEvent<T> field, each placed next to the property or subscription method it serves. The type parameters must match what the methods already construct and what callers pass in: int[], DauThanPB, int, string, HoaHongDataPB, long, GalleryPB and Dictionary<int, long>. I could switch to C# events or Action<T>. However, the callers already pass UnityAction<T> and the methods already call new UnityEvent<T>() and Invoke, so keeping UnityEvent leaves every call site unchanged. I leave the fields uninitialised on purpose, because the existing null checks do the lazy creation. Initialising them at declaration would be harmless, but it would make those checks dead code. The fields stay private so that only code inside GameManager can reach the listener lists.

GameManager is partial, so before I add anything I need to search the other partial files for declarations with these names. A duplicate would turn one compile error into another. I also need to check the exact spelling used at each use site. I still need to read the methods for ListSuuBraverixEvent, dataDauThanEvent, dauThanLvPBEvent, _checkNamePlayerByFakeId, _updateInfoBSTSuPhu, _updateInfoBSTDeTu and skillEquipEvent, because their bodies fall outside the hunks I am editing. Any mismatch in casing or generic type will show up as soon as I build.

The first check is a clean build. After that, a test should subscribe before the data arrives and confirm the callback fires when the data does. It should then subscribe after the data has arrived and confirm the immediate replay that the doc comments describe for the replaying subscriptions. For the fake-id name event, it should confirm that a late subscriber sees only names broadcast after it subscribes. Invoking an event that nobody has subscribed to must still be guarded by the existing null checks, so the test should also push data with no subscribers and confirm nothing throws.